The scroll-sorting puzzle is unreliable. At setup, two slots can end up with the same sprite, and the recorded "correct" positions can disagree with what is on screen. Dropping a scroll only respects the last drag trigger, so an earlier trigger that says "don't release" is ignored. Grabbing or hovering a scroll that isn't locked to any trigger can index with -1 and throw. The win check compares the wrong things, so a correct arrangement can fail or error. I want a fair, unique shuffle with no scroll starting in its own spot, and a working win check.

Setup currently runs one loop over the slots and reshuffles both forwardScrollSprites and scrollSprites on every pass. Each slot then takes the entry at its own position from whatever order the arrays happen to be in at that moment. Since the order keeps changing, slot 2 can receive the same sprite that slot 0 already took, so duplicates and missing sprites are possible. scrollsSpriteIndex[i] is also computed against a permutation that later passes throw away. The inner while loop fixes the self-match for one slot at a time by shuffling again, and that shuffle disturbs the mapping every earlier slot relied on.

I'll shuffle scrollSprites once, before any slot reads from it. For the forward sprites, I'll treat the shuffle as a single permutation. Shuffle, then for every slot look up where its current sprite ended up and record that in scrollsSpriteIndex. If any slot's index modulo the length equals its own position, log the existing debug message and reshuffle the whole array. Only after a permutation passes for all slots do I assign forwardScrolls[i].sprite, scrolls[i].sprite and scrollsGlowing[i] in a separate loop, keeping the pivot save and restore around the swap. I could keep the per-slot retry and just stop reshuffling scrollSprites inside it. But a per-slot reshuffle still breaks earlier slots, so whole-array rejection is the simpler correct option. It needs a derangement, which random shuffles hit often enough for a retry loop.

Edge cases: with one sprite no derangement exists, so the loop never ends, and I'll keep saying so in the comment. The lookup reads the slot's sprite from before reassignment. If that sprite isn't in the array, scrollsSpriteIndex[i] keeps its old value, which probably deserves a look.

In UpdateHitState, each call to HandleTriggerBehavior overwrites shouldRelease through its out parameter, so only the last trigger's answer counts. I'll collect each trigger's result into a local and AND it into shouldRelease, so any trigger that clears it keeps it cleared. This only works if shouldRelease starts the frame as true before the loop. I still need to check where it is initialised.

Three places index with scrollsLockedToTriggerIndex, which uses -1 for "not locked". GrabScroll uses it to index triggersOccupied even when the scroll is flagged as right-locked but has no trigger index. The overlap branch uses it to index scrollsGlowing. I'll guard both with a non-negative check rather than change the sentinel, because the rest of the class probably relies on -1. The win check currently indexes scrollsSpriteIndex by the trigger index and compares that to the scroll index. That is inverted relative to its own comment, and it can index with -1. I'll compare scrollsSpriteIndex[i] directly to scrollsLockedToTriggerIndex[i]. That matches the comment, and an unlocked scroll's -1 simply fails the comparison instead of throwing.

Tests should cover several things. After setup, forwardScrolls holds each sprite exactly once and no scrollsSpriteIndex[i] equals i. A single trigger that returns false prevents release regardless of its position in dragTriggers. Grabbing a right-locked scroll with index -1 does not throw. A board where every scroll sits on the trigger matching its sprite index wins, one swapped pair does not, and an unlocked scroll makes the check fail without throwing.